In the box-design user control, several methods use generic local names like `result`, `result2` and `num`. Examples are loading the saved order's date, computing the cover proportions from the format string, and the button handler that increments positions and sizes. This makes it hard to tell which value is a width, a height, a scale factor or a step. The request is to give these locals meaningful Italian names that match the rest of the code. Behaviour must stay exactly the same, so later fixes to the layout maths are easier to review.

The control has a handful of methods where the locals carry no meaning. When an order's design is loaded, the date string from `OrdineScatolaDesignPro.Data` is trimmed and parsed into a variable called `result`. If parsing works it becomes `d1.SelectedDate`. In `CalcolaDimesioneFormato`, the `Formato` string is lowercased and split on 'x'. The two parts are parsed into `result` and `result2`. If the first is above 90.0, both are divided by 10.0. A `num` is then computed as `grFronte.ActualWidth / (result * 10.0)`. That `num` scales the clip-art rectangle, the line layout via `AdattadimensioniRighe`, and the font sizes of `txbRiga3` and `txbRiga4`. In `Aumenta_Click`, the button's `Tag` is parsed into `result`, and that value is added to positions, font sizes and the clip-art rectangle. A second `num` holds the rectangle's width-over-height ratio, used to keep proportions when growing width or height.

The trouble is purely readability. `result` means three different things in three methods, and `num` means a display scale in one and an aspect ratio in another. Anyone touching the sizing logic has to re-derive each role from the arithmetic.

I will rename only these locals. In the date block, `dataRicordo`. In the format method, `larghezzaFormato` and `altezzaFormato` for the two parsed dimensions, and `rapporto` for the screen-to-layout scale. In the click handler, `incremento` for the tag value and `rapportoAspetto` for width over height. Italian keeps them consistent with the surrounding names like `SelectedClipArtRicordo`, `PosRiga1` and `FontSizeData`.

I could also pull the repeated `((ScatoleDesign_ViewModel)base.DataContext)` cast into a local. I could split `CalcolaDimesioneFormato` apart or make the format parsing stricter. I am not doing any of that here. Keeping the change to renames means it can be checked mechanically, and the casts and control flow stay identical. Anything beyond that belongs in a separate change.

The edge cases stay as they are, and I have to be careful not to alter them while renaming. `Formato` is still split and indexed at `[0]` and `[1]`, and both `TryParse` results are still ignored. The `> 90.0` threshold and the division by 10.0 are unchanged. In the handler, `incremento / rapportoAspetto` is still an int divided by a double, so it stays floating-point division. `incremento * rapportoAspetto` is likewise unchanged. Each renamed variable must replace every use within its method, including `AdattadimensioniRighe(rapporto)` and both font-size lines further down. If one use is missed, it either fails to compile or, worse, binds to something else with the old name. These are locals, so nothing outside the methods should reference them.

A test should confirm the behaviour is unchanged. Loading an order with a valid date should still set `d1.SelectedDate`. Format strings above and below the 90 threshold should give the same cover height and clip-art placement. An `Aumenta_Click` with a given tag and chosen checkboxes should produce the same positions, font sizes and rectangle. This includes proportional growth under `cb11` and `cb12`. A build plus a before/after comparison of those values is enough.